During a duel, the game creates a new solid brush each time it clears the enemy card column or the help window, and it never releases that brush. On a device with few GDI resources, repeated redraws use them up. The brushes should be freed once used, with drawing unchanged.

In this file, three places build a SolidBrush from BackColor only to clear a rectangle on card_layer. Two of them blank the enemy column at x 85, y 66 before all five cards, or all but one, are redrawn. The third blanks the help window area at 269, 16 before the animated movement starts. Each brush goes out of scope without being disposed. It is not used again after its single FillRectangle call, so the GDI handle is only reclaimed whenever the finalizer gets to it. Since these run on every card selection and move, the handles build up.

The least invasive fix is to dispose each brush right after its FillRectangle call. I could wrap it in a using block or cache a single BackColor brush. Explicit Dispose calls keep the surrounding code shape the same and match how other files in the project are being fixed in the same pass. BackColor could change, which argues against caching. A test should confirm that drawing is unchanged and that the handle count stays flat over many redraws.